The lobby play panel still imports the CodeStage.AntiCheat.ObscuredTypes namespace and carries a leftover cast, even though the project is moving its data fields to plain types. It should build cleanly without that namespace and without the redundant casts.

Nothing in this panel uses an obscured type any more. The mission loop only reads the length of DataManager.missionDB._missionData, passes it to Random.Range, and hands the chosen entry to MissionItem.Initialize. So the using directive for CodeStage.AntiCheat.ObscuredTypes is dead here. It will block the build once the package leaves the project. The sibling managers are shedding their (int) and (float) casts on choiceCar, _targetIdx, _destinationIdx and the hp values at the same time, which suggests those fields are now plain ints and floats.

While I'm in this file, I'm also dropping the (GameObject) cast on NGUITools.AddChild. That overload already returns a GameObject. I'm keeping the (GameObject) cast on Resources.Load, because Load returns a plain Object. Behaviour stays the same: five random, possibly repeated missions, and an empty array still throws. A test should confirm the panel compiles without the anti-cheat package and still fills the grid. I'll also search the project for any remaining ObscuredTypes references.